The BRIVIVEL160F010 audit screen code still builds against the old shared library. Its imports point at XCM.clsCom, XCM.clsConst, XCM.clsSysMst and XCM.clsDB. Its log calls use a log level called DetailLog. Other screens are moving to the common classes that now live under TELREMEX, plus clsCom under BRIVIVEL, and to the renamed log levels. This screen needs the same move so it compiles and logs alongside them. Its detailed trace messages should still come out at the debug-style level, and nothing about how the screen behaves should change.

Right now this partial class imports clsCom, clsConst, clsSysMst and clsDB from the XCM namespace. Every data routine opens with a call to log at TELREMEX.clsSysMst.logLevel.DetailLog. That covers setAllData, setInspectData, getInspect_Tab, getPatientInfo, getInspectInfo, addInspect and delInspect. The log calls already reach logLevel through the fully qualified TELREMEX.clsSysMst, and getInspectInfo, addInspect and delInspect take a TELREMEX.clsDB parameter. So the file already depends on the TELREMEX types while importing the XCM ones. That mix is the source of the trouble.

The level names have been unified across the common library. Sibling screens are switching from logLevel.DEBUG and LV2 to DBG, and from LV1 to NRM. DetailLog is probably no longer a member of the enum, so these seven calls probably stop compiling. DetailLog was used for per-routine "entering X" traces, so DBG is the matching level. NRM belongs to the START-of-event messages on other screens and would make this screen noisier. I map every DetailLog to DBG.

For the imports, I follow what the other screens do. BRIVIVEL.clsCom replaces XCM.clsCom, and TELREMEX.clsConst, TELREMEX.clsSysMst and TELREMEX.clsDB replace the XCM ones. I could keep the XCM imports and rely only on the fully qualified names. That would leave two modules with the same unqualified members in scope, so short names like logLevel or enum members could become ambiguous. Swapping the imports keeps one source per name. System.Data.SqlClient stays as it is.

Other screens also had to rename DB members, such as Enum_ctlTran to Enum_TranMode and Enum_DB_TYPE to clsDB.Enum_dbType. I need to check the rest of this file for transaction control and setParamDa calls that still use the old names, because the new imports may stop them from resolving. I also need to confirm that nothing else here calls an XCM.clsCom or XCM.clsConst helper that has no counterpart under BRIVIVEL or TELREMEX. That check covers getPatientInfo and the audit registration and deletion paths.

There is little runtime logic to test. The project should build cleanly, with no ambiguous-name warnings. With the logging threshold at the debug level, opening the audit screen and registering or deleting an audit record should still write the seven trace entries under the same method names and Japanese messages. At the normal level those entries should be suppressed. Loading data and adding and deleting audit records should behave exactly as before.